The forge chest's pick window and the experience pill need to behave correctly on repeated use. Today the tests cover only one chest: two picks, then Open. Nobody checks that Open does nothing while it is greyed out, that a second chest opens with no picks carried over, or that choosing a third gift drops the oldest pick so the count stays at the limit. The same holds for pills: we only confirm that one pill gives an hour. A second pill should add another hour on top. Players open several chests and pills in a row, so these paths need to work and be covered.

In the multi-select gift window, setup walks selectItemList and adds each entry's toggle to selectList. Nothing in that loop connects a toggle's own change event to ToggleChange. A single pass through the window can still look right, because the existing test saw Open turn on after the second pick. The catch is that the rule for how many gifts may be ticked probably does not run from the toggle itself. So a third tick, or a window reused for a second chest, is likely to end up with the wrong set of picks.

The fix I intend is to give every toggle a handler during that same setup loop by setting OnToggledParamEvt = ToggleChange. Each tick or untick then goes through one place that can enforce the pick limit and decide whether ConfirmBtn is enabled. I could instead rescan every toggle when Open is pressed, or re-check the picks on some refresh. That would let the screen show an illegal state, such as three ticks or Open enabled with too few, until the player acts. Routing each change through ToggleChange keeps what the player sees in step with the rule. Other files change as well, probably to reset the picks when the window opens for a new chest and to make pill hours stack. I still need to look at those paths rather than assume they are correct.

There are several edge cases. The window is likely reused or rebuilt for the second chest, so all toggles must start off, including Gift(Clone) and Gift(Clone)#3 that the first chest ticked. Once two picks are held, a third should untick the first one chosen and keep the newer pair. It should not refuse the new tick, and it should not silently allow three. Pressing a disabled ConfirmBtn must not open anything or change which toggle is on. For the pill, the remaining time should grow: after one pill it should read 00h59m, and after a second about an hour more.

I will extend the existing test in ItemJobsTests and keep its flow. For the first chest I name the disabled-button text once, since several checks use it. I assert that Open is off as soon as the window shows "Pick 2". After one pick I click ConfirmBtn anyway. The screen must then still show the first toggle on and the button still disabled, which proves the press was a no-op. The original path follows: tick the third gift, see the enabled button, open, and check the awards.

Next I open a second forge chest. I assert that the first and third toggles are both off and Open is disabled. Then I tick the first, second and third gifts in that order. The screen must show the first toggle back off and ConfirmBtn enabled. Opening should award Jade Shard in the first award slot and 200 in the second, which matches the pair that is left. I close that window, and the elite chest check that follows is unchanged.

Last, in the pill section, I click OpenBtn a second time and wait for "Hang experience left: 01h59m" before closing. That pins down stacking and not a reset to one hour. Together these checks cover the disabled-button press, the reset between chests, replacing the oldest pick, and cumulative pill time. Each one waits on visible screen text, so it does not depend on timing.